When the program runs under Mono, typing a value into a cell of the point grid or the parameter grid is not checked properly. The format and range check runs before the typed text is stored, so out-of-range or malformed values are not corrected or cleared. Edits should be checked and fixed as soon as the user finishes editing a cell, the same way as on Windows.

DataGridViewPNT_CellValidated and DataGridViewPRM_CellValidated are both bound to the grids' CellValidated event. They read the cell's value and reformat it, or replace it when it is out of range. In the point handler, a failed conversion such as CSng or Int on non-numeric text jumps to Cell_error, which clears the cell. Under Mono, CellValidated fires before the editing control's text is committed to the cell. The handlers therefore see the old value and the user's input goes through unchecked. CellEndEdit fires after the value has been stored on both runtimes. My plan is to keep the handler bodies and change only the Handles clause to CellEndEdit, with a short comment saying why. Keeping the names avoids touching anything that refers to them, though the names no longer match the event.

Code that sets a cell's Value directly, without going through an edit, will probably not fire CellEndEdit. File loading and New may rely on that, and it still needs a look. A test should drive a real edit: set CurrentCell, call BeginEdit, put text in the editing control, then move to another cell. It should then assert that the stored cell is formatted, or replaced when the value is out of range.